The test helper that prepares invoice settings does more than configure each invoice type's ledger account. It also seeds eight footer-item rows (discount, freight, commission, tax) for incoming and outgoing invoices. Tests should start from only the ledger accounts, so any footer configuration comes from the tests that need it.

Today `InvoiceSettings` walks the current year's `tbl_setting` rows and sets `system_cod`: `Sales` for `noe_faktor` 21, `Purchases` for 1, and null otherwise. It then adds eight new rows named `_in1`–`_in4` and `_out1`–`_out4`. Each of them has `id_tbl_tafsili_Fk` set to `Expense`, `increase_in_out` true except for k = 1, and `sanad_darad` true. That fixes the footer items for every test using this helper. Tests that now drive the invoice and tax-settings screens from their callers probably need to set up those rows themselves, or need them absent, and pre-seeded rows would likely clash or hide what the form stores.

I keep the `system_cod` update and drop the footer rows. I also narrow the summary comment to say the helper sets only each type's ledger account. I still need to check every caller of this helper for anything that depends on the seeded `_in`/`_out` rows, such as footer amounts posting to `Expense`, and give those tests their own setup. A test should confirm that, after the helper runs, no `_in*`/`_out*` rows exist for the year, and that invoice types 21 and 1 carry their ledger accounts.